The test rigs for the track, dyno and garage suites each reach into their own helpers for wiring up scenes. The reflective setter for private serialized fields sits on the track helper class, so the dyno tests and others call it through the track rig even when they have nothing to do with the track. The shared helpers should live in one common place that every suite can use without depending on another suite's rig. Existing tests should keep behaving as they do now.

Right now TrackRig.Set walks the type and its base types with DeclaredOnly lookups, public and non-public. It sets the first matching field and throws ArgumentException with the field name if none matches. The DynoTests setup uses it for DynoManager's platform, engineAudio and fans, and again for the three audio sources on PathTestManager. TrackRig is the track suite's helper, so any test that needs to fill a SerializeField ends up depending on it. MenuScene has the same kind of overlap with its own public At path builder.

I'm moving the setter into a shared Rig class, probably with the same base-type walk and the same exception so failures read the same. I'll point DynoTests, TrackTests and TrackRig's own car-physics wiring at Rig.Set. A thinner shim on TrackRig would work too, but then suites would still reach through the track rig, and that is the coupling I want gone. TrackRig.Tree stays where it is; the dyno stand and the Garage rim setup still call it. In the same pass TrackRig.Type also tries the UnityEngine.UI.Extensions namespace. The tests will only break if a field name or the inherited-field lookup changes, so I'll check that the dyno fans array and the inherited fields still resolve. The existing DynoTests and TrackTests should pass with no change in what they assert.